On the radio network setup form (FormImposta_NET), pressing Apply should send the access point only the parameters the user actually changed. When only the maximum hop count and the latency are edited, the setup sequence should send just those two commands and then finish. It should not also push the join token or other settings that were left alone. Today this is not reliably the case, and nothing checks it. Sending untouched network parameters risks reconfiguring the radio network without need, so the behaviour needs to be fixed and covered by a test.

The network setup sequence ("ImpostazioniNET") is probably driven by per-parameter module flags such as fg_set_net_jointoken, fg_set_net_maxhop and fg_set_net_latenza. SetNET_state already starts at -1, but these flags have no initializer, so they start at 0. The sequence probably treats 0 as "pending" and -1 as "nothing to do". If so, any flag the Apply handler never touches still looks pending, and the state machine sends that command anyway. The same pattern appears on fg_req_NET_SearchDevices, AddDevices, DeleteDevices, SearchOptimalChannel, changechRF, and on fg_scriviNetFileAP and fg_leggiNetFileAP. I want all of them to start idle at -1, which matches SetNET_state. I am not resetting them inside each form's load code, because the idle default belongs to the variable itself. I still need to check each reader of these flags to be sure none relies on 0 as its starting value.

For the test, I set up Info_AP(0) as an HD35AP with known values for latenza, Number_RfLogicalChan, JoinToken, HopMax and AutoSync_RW_soglia. I put SetNET_state, fg_sincronizzaNetAP and fg_lowpowerParametri at -1, show the form, change NumericUpDown6B_2 to 3 and ComboBox6B_1 to index 2, and expect Button_Apply to become enabled. I press Apply by invoking the protected Control.OnClick through reflection, in a small shared helper. That fires the real click handler without depending on how the test host treats focus or visibility.

The test then pins down the command stream step by step. After Apply, SetNET_state must be 0. Stepping "ImpostazioniNET" from 9 must send only "<000>SH;3". After simulating the max-hop acknowledgement through fg_set_net_maxhop = 2, step 4 must add "<000>Sl;2;1". After fg_set_net_latenza = 2, step 3 must return SetNET_state to -1, with no join-token command ever appearing.